Several test classes each carry their own copy of the "returning player logs in again" steps: start Landing with saved prefs, tap the background, wait, and close the greeting pages. CafeTests also has its own way of editing the server user before that second login. These copies drift apart. CafeTests' helper closes only news pages, in a loop of its own, and SocialTests splits the same steps across two small helpers. The shared harness should offer one way to do both, so every test sets up a returning player the same way.

Harness.InMain creates a new guest. When tutorialDone is true, it sets tutorial_step to End on the server user under GameServer.Store.Lock, starts Landing again with the same prefs file, taps ImageBg, waits, and calls CloseGreetings. Tests that need extra server state before that login cannot get it from InMain, so CafeTests wrote its own Returning helper. SocialTests has As and Ready, while CrewTests and SettingsTests repeat the login lines inline. CafeTests' copy closes greetings by clicking NewsPage's back button up to eight times rather than calling CloseGreetings, so it can behave differently from the rest.

I'll give InMain an optional Action<JsonObject> change. It runs inside the same lock right after tutorial_step is set, so a test sees a consistent user and the tutorial flag is already in place before its own edits. I'll also pull the re-login out into a public LogIn(prefsFile) that InMain returns through. Callers that change the store themselves and then log in can use it too. A separate "returning" method would copy InMain's first half, so I'm not adding one. When tutorialDone is false, InMain still returns before change is applied. That is acceptable, because change only makes sense for a returning player. After this, the helpers in CafeTests and SocialTests go away, and the inline copies in CrewTests and SettingsTests become LogIn calls. The existing cafe, social, crew and settings tests already cover this path: they should still pass, and the server edits made through change should be visible after login.